In PlayerController, the footstep timing uses a field called `t`, and the name says nothing about what it tracks. Anyone reading the walk and run audio logic has to trace it to understand it. It should get a descriptive name. Behaviour must not change at all.

The float `t` counts time between footstep sounds. When `walk` is true, the code sets `verticalVelocity` to `jumpSpeed`, clears `walk`, and resets `t` to 0. If Fire3 is held while moving forward with `canRun`, it starts `t` at 0.4 instead, so the next step comes sooner. It then plays `walkAudio`. Every frame `t` grows by `Time.deltaTime`, and once it reaches 0.8 or more, `walk` becomes true again. The one-letter name hides this, so I'm renaming it to `stepTimer`. I'm not touching the surrounding logic, and I'm not pulling the 0.4 and 0.8 literals into named constants in this change.

`t` is a private field, so the rename should stay inside this class. I still want to search the project for anything that might refer to it by name, such as reflection or serialized data, though a private non-serialized float probably isn't stored. There is no new behaviour to test. A quick play session should confirm the step cadence is the same for walking and running.